The debit/credit side enum StranaObratuUctuEnum is referred to under several spellings across the codebase: the credit side as D, DAL or StranaDal, the debit side as MaDati, Md or StranaMD. That makes the code hard to read and search, and invites mistakes whenever someone compares sides. We want one spelling per side, MD for debit and Dal for credit, used everywhere. The advance-offset posting code in this file should use it too. Posted entries, sides and computed totals must stay exactly as they are today.

In this file, the routine that offsets a pair of advances creates credit-side accounting entries with StranaObratuUctuEnum.D. Two nov1 entries, one per advance, go on the saldo items found by SaldoOid1 and SaldoOid2. A nov3 entry at Radek 0 goes on ucetPouz. Further down, two loops walk the UcetniZapis rows of ZV1Oid and ZV2Oid on ucetZalDPH. They add Castka when the side is D and subtract it otherwise, which builds zalohaCastka and vraceno. Every use of the credit side here is the short form D.

The rest of the project spells the same sides differently: DAL, StranaDal, MaDati, Md, StranaMD. I am settling on MD and Dal. MD already appears unchanged in an existing query, so it probably reads most naturally next to the Czech "má dáti" / "dal" terminology. In this file, that means every D becomes Dal. I still need to check that Dal names the same underlying value D had today. These entries are persisted, and the loops compare against stored Strana values. If the numeric value changed, old rows would flip sides, and zalohaCastka and vraceno would come out with the wrong sign. Whatever happens to the old alias names in the enum itself still needs a look. They can only go once no caller uses them, and that includes files I am not touching here.

I am not restructuring the else branches in the summation loops. They treat anything that is not Dal as a debit. With two sides that is correct, and the behaviour should stay identical. This is purely a rename. The comment above the nov1 block says both advances are credited with their signed remaining amount, and that still describes the code.

Every file that used one of the old spellings has to move to the new names in the same change. Otherwise the build breaks or the codebase ends up half-migrated. A test should post a pair of advances, for example the 5000 and -5000 case the comment mentions. It should then confirm that both saldo lines and the ucetPouz line land on the credit side, and that zalohaCastka and vraceno come out the same as before.